During sync, when a conflicting record has been deleted on one side, the copy written into the conflicts tables comes out wrong. Its column values may be lost or throw, instead of showing what the record held. Conflict entries for deleted rows should keep the row's original column values so users can review and resolve them properly.

Right now the conflict-copy loops walk every column in `es.Meta.Columns` and call `SetColumn(item.PropertyName, tempThis.GetColumn(item.PropertyName))` on a new `SysNameFormatMaster` added to `conflictHereCollection` or `conflictThereCollection`. For an entity marked deleted, the current value is probably not readable as row data. EntitySpaces keeps deleted rows in a state where the current values are not dependable, but the original values still are. So deleted conflicts end up with empty or broken copies. The fix is to check `tempThis.es.IsDeleted` per entity and, when true, read `GetOriginalColumnValue` in place of `GetColumn`. Rows that are not deleted keep the current-value read they use now. I could filter out deleted entities or undo the delete first, but that would drop the conflict or change the source collection, and neither is acceptable.

The same copy pattern repeats in the other DAL sync classes, so each of them needs this same conditional in both its "here" and "there" loops. A test should set up a deleted-versus-modified conflict and check that the saved conflict row holds the original column values. It should also confirm that modified rows still copy their current values.